The add-in writes its diagnostics through several different logging calls. Some go through the add-in class, some through a separate logger object, and some through a debug helper. In the copy-data window, progress messages, skipped-object notices, per-record insert errors and the exception raised when the window fails to close each use yet another pair of helpers. I want every message from this window to go through the one logging path the rest of the add-in is moving to. That way they all land in the configured log file, and the "please see the log file" prompt points users to a complete record.

The copy-data window uses two helpers on the add-in class today. When closing the window throws, it shows "Could not close the window." and passes the exception to `ThisAddIn.Log`. Everything else goes through `ThisAddIn.ShowLog` with a plain string. That covers the start of `CopyData`, the success message when `errorsCount` is zero or less, "Getting records of object …" and the skip notice when `fieldNames` is empty in `GetAndInsertRecords`, "No records found in …", "Inserting records of object …" in `InsertRecords`, and the two lines written for each error returned by the insert.

Other parts of the add-in log in different ways. One uses `Log.Debug` and `Log.Error`, another calls `ThisAddIn.Logger.Log`, and a third calls `Logger.LogError`. Those are being moved onto a single static logger in a `Logging` namespace, with `WriteLog` for messages, `LogException` for exceptions and `ShowError` for errors the user should see. If this window stays on the add-in helpers, it keeps a second path alive and couples a form to the add-in class only for logging. I could keep `ShowLog` and `Log` as thin forwarders, but that only hides the split. Calling the shared logger directly is simpler and matches the other files.

The mapping is direct. Message strings go to `WriteLog` unchanged, and the caught exception goes to `LogException`. The name `ShowLog` suggests it might have shown text to the user as well as writing it. I need to look at its body before swapping. If it did show text, "All data copied successfully." could have been the user's only sign that the copy finished, and I'd need to decide whether that belongs in a dialog or a status update. The failure branch still uses `MessageBox.Show` and names `Properties.Settings.Default.LogFilePath`. That message is only honest if `WriteLog` writes to that same file, which I should confirm. I'm adding the `Logging` and `Properties` usings. The existing fully qualified `Properties.Settings` reference should still resolve.

Control flow in this file does not change. The skip path still returns early. The "No records found" path still calls `SetOperationGoing(false)` before returning. Each `Error` in a save result still adds two log lines and increments `errorsCount`. After this file, I need to search for any callers of `ThisAddIn.ShowLog` and `ThisAddIn.Log` that are left. The files still changing probably contain more. Once none remain, the helpers can be removed so nothing drifts back to them.

A test should run a copy where one record fails. It should check that the log file contains the "Problem inserting object of type … with id …" line followed by "Error: …", and that the finish prompt appears. A second case should use an object with no createable fields selected and check that the skip message is written and no insert happens. A third should check that an exception during close reaches the log through the exception path, not as a bare message.